Two account flows on the phone app go wrong when the server disagrees with the app. Saving personal info while the server is unreachable should fail cleanly: the form stays on screen and no loading indicator is left spinning. A full data sync after the session has ended and the password was changed elsewhere should tell the user "There is a problem with your account." rather than fail silently.

The account tests already cover the happy paths: changing language and time zone through personal info, and signing out, which clears session_token from prefs.json. No test covers the failure paths, and I suspect both are broken. When the request for btnDone cannot reach the server, the loading indicator is probably never dismissed and the page stays blocked. When the full sync's stored session is rejected and the automatic re-sign-in also fails because the password has changed, the failure probably goes unreported. The fix belongs in the request and response handling, not in each screen. A transport failure, a blank body, or a non-JSON page such as a captive-portal HTML reply should all produce a "fail" Response that callers can act on. A handshake timeout should also mark Router.HasActiveInternet false, and answered requests should be removed from the in-flight table so nothing keeps waiting on them.

The end-to-end tests should pin the behaviour the user sees. For personal info, I stop the server between opening the page and tapping btnDone. Then I assert the last screen still contains txtFullName and does not contain loadingIndicator. For sync, I sign in and read the session token from prefs.json. I post user/logout/ with that token, then change ann's password from secret1 to secret9 through a separate login. After tapping btnFullDataSync and waiting, I assert the account-problem message appears.